The main form's controls and helper fields have names that say nothing about what they hold. LevelCombo is really the player colour picker, NameCombo is the map list, ModeCombo, FormatCombo and ColumnCombo hold side, start position and team, and Focuser is the chat input box. The snapshot and preview job fields are just as vague. This makes the settings code easy to misread and risky to edit. Rename them throughout the form so each name matches what it represents. Behaviour and the settings wire format must stay exactly as they are.

The settings code on MainForm reads its state from controls whose names no longer match their roles. BuildSettingsString takes the colour name from LevelCombo, falling back to Messages.RandomText. It takes the map entry from NameCombo and splits it on ';'. It writes ModeCombo, FormatCombo and ColumnCombo as bare SelectedIndex values. ApplySettings stores settings[7] in nameContext.contextName and matches it against field 6 of each NameCombo item, which is the map's key. It then uses the same field for the RequestedMaps bookkeeping. Reading this means keeping a translation table in my head. In the change handler, the comments talk about "mode, level, format and column" while the code and the other partial files show these are side, colour, start position and team.

The cause is plain naming. Nothing is wrong with the logic, so I want renames only. Adding explanatory comments next to the old names would be weaker, because the comments already drift from the names. The LastSnapshot fields recordFirst through recordFourth and the preview job's uploadOwner, uploadName, uploadInfo and uploadPath are positional or misleading. Nothing is uploaded. The job carries the listing line, the parsed ListingItem and the file path checked with File.Exists. ImageContext.statusImage actually holds the rendered preview. Focuser is the ClipboardRichTextBox that receives focus after button and combo changes, and ActionButton is the button whose text becomes Messages.PreviewButtonText when the map changes.

The main risk is the wire contract. BuildSettingsString documents that ApplySettings reads each field at its position plus 4. The parts array in SaveSelection also has fixed slots. I must not touch any field order, separator lookup through StringTable2, or index. Only identifiers change. The same applies to the condition in the change handler that sends a selection only when one of the four tracked values differs from LastSnapshot. The comparison and the assignments that follow it must keep the same pairing, so I rename each snapshot field to a role name that lines up with the existing comments. I keep the order exactly as it is.

This file cannot change alone. The control and field declarations live in another partial of MainForm, and so does the designer wiring. Other partials use the same controls, including the colour list refill, the taken-colour reset and the map combo's owner-draw. The nested types ThumbnailJob, ImageContext and ComboSelections have to get matching field names. Their ShowImage and worker methods probably read those fields too. I also want to tidy the unclear AppState members that other partials touch, such as the random colour index and the taken-colour list. Event handler hookups in the designer code still need a look so no handler is left pointing at a stale name. It's also worth checking that nothing refers to these members by string, for example through reflection or saved layout.

There are few edge cases, because behaviour is meant to be identical. The null fallbacks for the colour and map combos must survive the rename unchanged. So must the SelectedIndex = -1 reset when a requested map is missing and the check that skips moving focus for text boxes and the map combo. If the compiler accepts the build, a missed reference would mostly show up as a compile error. The cases it cannot catch are string-based lookups and designer event bindings.

A test should pin down that the settings string produced for a fixed set of selections is byte-for-byte the same before and after. It should also check that ApplySettings fed that string still selects the map whose field 6 matches. For a user who is not the host, sending should happen only when one of side, colour, start position or team changes. A change of map should still start a preview only when the file exists.